Several exception types carry placeholder names like CodedException, CodedException2 and CodedException5. These names say nothing about what went wrong, so callers and log readers cannot tell the failures apart. Give each one a descriptive name that matches what it represents, and keep its error code the same.

CodedException is a sealed CodedExceptionBase whose constructors all route to base(1615, message, innerException). So every instance carries code 1615, and code 1615 is how I can tell it is about bad query syntax. The name reveals none of that. I'm renaming it BadQuerySyntaxException. Its siblings get the same treatment: CodedException5 (code 1602, user-cancelled) becomes InstallCanceledException, and the code-6 type becomes InvalidHandleException. I'm only renaming the types and leaving their bodies alone, so the codes, the constructor chaining and the protected serialization constructor all stay the same. A wrapper or a new code scheme would just add noise.

A rename breaks every reference, so each `new CodedException(...)` and each catch clause needs updating. I still need to check whether anything depends on the serialized type name. The existing test builds one of each type, serializes it, and checks the codes 1615, 6 and 1602. It should use the new names and keep pinning down that each code survives the round trip.